The two RunReport_LanguageFileUpdate helpers for the ApplicationLanguages_LanguageFileUpdate report still hand the file extension to ImportExportManager.RunReport by ref. RunReport now reports the extension through an out parameter, so these helpers no longer match it and the project does not build. Both helpers, the path-only one and the sequence-plus-path one, should call it the way it now expects and return whatever extension it reports, so that exporting langdictionary.csv works again.

Both overloads set their own out parameter fileExtensionWithDot to ".csv" and then pass it with ref into ImportExportManager.RunReport. They use the fixed name "langdictionary.csv" and an empty FilterDef array, with false for the flag before the extension. The second overload also sends seq.ExportData() and tolerates a null path by passing null. RunReport's extension parameter is now an out parameter, so the ref calls fail. The fix is to pass fileExtensionWithDot with out in both calls. I could add a ref-taking overload to RunReport instead, but that keeps a second contract alive for no gain. These helpers already expose the value as out themselves, so forwarding it as out is the natural fit. I also update the doc comment, which still says the extension is passed by ref.

I leave the ".csv" assignment in place. With out, RunReport cannot read that value and must assign its own, so callers get RunReport's extension and not necessarily ".csv". Other generated report helpers probably use the same ref pattern and still need a look. A test should build both overloads, including the second with a null path. It should check that the returned extension is exactly what RunReport sets and that the bytes come from the langdictionary.csv export.